Several behaviours of the flash card model have gone wrong or have never been checked. After a test has run, opening another card set still reports the old test's question count instead of the new set's. In "Repeat Until Success" mode a round should be one pass over the cards, with missed cards asked again in the next round, but a round with repetitions above 1 runs too long. Swapped random tests and the font shown in the preferences dialog also need coverage. Each of these should behave predictably and stay covered by tests.

openCardSet currently builds the new card set and resets round, repetitions and the question count, but it keeps whatever test object the previous session created. The model's NumberQuestions probably reads through to that stale test while it exists, so the new set's three cards are hidden behind the old value of 2. The fix is to forget the test when a set is loaded, setting test to null with the other resets, so the count comes from the new set. I also update the comment there so it says the old test is forgotten.

In the round-based test class, probably the repeat-until-success one since it overrides hasAnotherRound, TimeToStopCurrentRound returns true when Position reaches NumberQuestions*Repetitions. That treats a round as every repetition of every card. For repeat-until-success that is wrong. A round should be one pass, and the missed cards make up the next round. So I compare Position to NumberQuestions alone and reword the comment to match. I do not push repetitions into the next round's size, because the tests expect round 2 to hold just the one missed card.

The tests need to pin these down. With three cards and two repetitions, I miss the first card and answer the other two correctly. At that point the round must stop and report another round. After startNextRound, Round is 2, NumberQuestions is 1, and the current question is the one I missed. Answering it correctly ends that round with no further round.

For the swapped random mode I ask six questions with two repetitions and check two things: the round ends, and each of A1, A2, A3 appears exactly twice. This guards against the random order skipping or repeating cards within a round. It also checks that swapping shows the answer side. Whether the random test's own stop condition uses repetitions still needs a look. Last, I want a test where changeFont sets size 20, a red colour and bold, then a PreferencesGUI is built and disposed. Afterwards getSize, getColor and isBold must still report those values, so the dialog reads the card font rather than resetting it. Whether that already holds still needs checking.